The voucher filter panel on the vouchers screen (UcLocCTKT inside frmVouchers) has no automated coverage. Users depend on it to narrow vouchers by debit account, by account on either side, by date range, by minimum amount and by budget item, where choosing a parent budget item should also match its children. If the where clause it builds drifts, users quietly see the wrong vouchers. A test should drive the panel the way a user does and confirm that each combination of choices returns exactly the expected vouchers. The shared test data needs enough rows to make those cases meaningful.

The shared session setup seeds the year database with two accounts, 111 and 112, and two vouchers in CTKT. PC02 is voucher 1, dated 2024-03-06, for 30500 on 112. PT01 is voucher 2, dated 2024-03-05, for 1250000 on 111. That is enough for the list and search tests. It is not enough for the voucher filter, because the filter works on the posting detail, the debit and credit accounts and the budget item, and none of that exists yet. So the first step is to extend the seed data. I add two CTKT_NN rows keyed back to the vouchers through FR_KEY. Voucher 1 debits 6612 and credits 112 with budget item 6001. Voucher 2 debits 111 and credits 511 with no budget item. I also add a small DM_KMCP tree: 6000 as a parent and 6001 as its child through PARENT. Every statement in the setup string must stay separated by a semicolon, so I have to append one to the existing CTKT insert.

Next, the test. I build a frmVouchers, create the filter control, give it the form's m_getData, add it to the form and show it. Showing it matters because I want to type through Keyboard.Type, not assign Text, so the masked date boxes and the amount formatting behave the way they do for a user. The first case sets debit account 111, dates 01032024 to 05032024 and a minimum amount of 1000000. Only voucher 2 meets all of these, and voucher 1 also falls outside the dates. I check that the amount box shows "1.000.000", which confirms the thousands grouping before search() reads the value back. I also select all the text in each date box before typing, so I overwrite whatever default it holds.

The second case calls clear() and sets rbTK_NOCO, which should match the account on either side. I blank the date boxes in case clear() restores default dates that would exclude the seeded rows; I still need to check what clear() actually resets. I then type 112. Voucher 1 has 112 only on the credit side, so getting voucher 1 back proves the either-side option reaches the credit column. A debit-only filter on 112 would return nothing.

The third case types the parent budget item 6000. No posting carries 6000 directly, only its child 6001. So a result of voucher 1 pins down that the filter expands a budget item to its children. This runs right after clear(), so the account choice is gone. Whether the radio button and the blanked dates survive clear() is worth confirming, although neither should change this result.

In every case I compare the result of GetColAsArrayList on search() against a one-element list, so the assertions fix both which vouchers come back and that nothing extra does. The other tests that share this setup only read DM_TK and CTKT, so the new tables probably leave them unaffected, but I'll run the whole class to be sure.